The threshold that separates mod-added monster types from vanilla ones is a bare 200000 written in the MonsterData name and rarity patches, and other patches repeat the same value. It should come from one shared definition, so that it cannot drift between patches.

The name prefix and the rarity postfix on MonsterData both compare (int)__instance.MonsterType against a literal 200000. For values below it, the prefix returns true so the game's own lookup runs, and the postfix returns early. The customer manager patches use their own CustomEnumStartValue const, also 200000, for EObjectType. Each copy has to match whatever base the enum registration code uses when it assigns values to mod entries. If that base ever changes, these checks quietly misclassify entries.

I'll replace both comparisons with RegisteredEnumOrder<EMonsterType>.ModEnumBase from EnhancedPrefabLoader.Core.Utils. That needs a using directive. CustomEnumStartValue gets the same treatment with the EObjectType specialization. Since that field stays a const, ModEnumBase must be a compile-time constant. A local const per file would keep the duplication. The comparisons stay strict less-than, so a value exactly at the base still counts as modded. The comment about 200000 probably needs rewording. A test should check that a type at the base goes down the custom path and one just below it does not.